The policy-matching code carries more scaffolding than it needs. PolicyQuery copies its input into a null-filtered read-only collection, exposes it through a public Elements property and checks its constructor argument. RegExMatchCriteriaElement has an unused single-argument constructor and its own per-call match timeout with a separate catch. The same trimming of guards is under way across the core services, and this code should match that style. The wanted behaviour: a query that works directly on the list it is given, and a regex criterion that matches case-insensitively and culture-invariantly, where an invalid pattern still counts as no match.

Right now PolicyQuery throws ArgumentNullException for a null list. Otherwise it builds a ReadOnlyCollection from the non-null entries and exposes it as Elements. Matches skips policy criteria that are null or have no value. For each remaining criterion it looks up the query element with the same field, ignoring case, and fails when there is no such element, the element has no value, or the criterion's IsMatch rejects the element's value. RegExMatchCriteriaElement calls Regex.IsMatch with IgnoreCase and CultureInvariant and a fixed two-second MatchTimeout. It returns false on ArgumentException and on RegexMatchTimeoutException.

I will keep the list in a private readonly field and use it as given. I will drop the public Elements property and the single-field constructor, so I need to check callers of both before removing them. The ObjectModel using goes with the read-only wrapper. The regex call keeps its options and the ArgumentException catch, so an invalid pattern still matches nothing. Without its own timeout, the call falls back to whatever default regex timeout applies in the process, and I should confirm that is acceptable here. I prefer doing it this way over keeping a thin wrapper, because the surrounding services are losing their guards in the same pass and a half-guarded class would stand out.

The edge cases shift. A null list no longer fails in the constructor; it probably surfaces in Matches, where FirstOrDefault is called on it. A null entry in either the query list or a policy's MatchCriteria now throws instead of being skipped. Because the caller's list is no longer copied, later changes to it affect the query. Tests should pin down several things: an invalid pattern gives false; matching ignores case in both the field name and the value; a criterion without a value is skipped; and a missing or valueless subject field makes Matches return false.